Removing several selected scripts at once in the script-list editor takes out the wrong scripts or too many. Selecting the first and third of four scripts and confirming Remove should leave exactly the second and fourth in the project's execute list.

Right now DoRemoveScripts walks the selected row handles. For each one it calls GetRow and removes that item from ExecuteScripts in the same loop. Since gvScripts is bound to that list, every Remove probably shifts the rows that follow. So the second handle already points at a different item than the one the user picked. The comment above the loop says the handles must be turned into items before anything is deleted, but the code does not do that. After the loop, DeleteSelectedRows runs as well. The comment admits this deletes rows that Remove has already taken out, so whatever is selected at that point is lost a second time.

I will first collect the ScriptFileListItem objects for every selected handle, then remove each one from ExecuteScripts. I drop the DeleteSelectedRows call and let the binding take the rows out of the grid. I do not fix this by walking the handles in reverse, because that still leaves the double deletion in place. The test selects rows 0 and 2 of four and checks that m1 and m3 remain.